The code that applies a stored meter configuration to the main display keeps the parsed meter number in a local called `id2`. The name says nothing, and it reads like a second identifier when it is really an index into the parent form's meter list and config array. The same code is used for label colour, units, tag, relay captions and colours, and relay visibility. It should use a name that says what the value is, so readers can follow it at a glance. Behaviour must not change. This is part of a wider naming tidy-up across the project.

The method turns the string id, for example "03", into an integer with Convert.ToInt32 and stores it in `id2`. That integer is then passed to each FormParent call: SetLabelDisplay, ShowDisplayUnits, ShowTag, the relay off-tag and off-colour setters, and ShowRelays. It also indexes `meterList` to read Relay1Status, Relay2Status and IsEnabled, and indexes `configArray` to store the config. The comment above the parse already says the value indexes meterList and configArray. The name `id2` hides that, and next to the string `id` it suggests a second id rather than a position.

I'm renaming it `meterIndex`. That matches the comment and how the value is used everywhere. I considered dropping the local and calling Convert.ToInt32(id) at each use, but that repeats the parse about a dozen times, so one well-named local is better. I'm also not changing the parameter type or the parse itself. Those would go beyond a rename, and callers still pass the padded string. The same kind of tidy-up is happening elsewhere in the project: OnPacketRecieved becomes OnPacketReceived, dmVal becomes debugMode, firmwareversion becomes firmwareVersion, and raise_event becomes RaisePacketReceived. I'll keep this one equally small.

Nothing else in the method changes. Relay1 and Relay2 captions and colours are updated only when the status is not "0". ShowRelays still gets true only when updateRelayPos is set, the meter is enabled and RelayMode equals "True" case-insensitively, and false in every other case. The config is still stored into configArray after the display calls. The local is method-scoped, so no other file refers to it and nothing outside needs updating. I'll still search for any leftover `id2` in this method so none is missed.

Since this is a pure rename, a test should pin down that behaviour stays the same. Applying a config for id "03" should still update meter 3's label, units, tag and relay visibility. It should leave the relay caption alone when that relay's status is "0", and store the config in configArray slot 3. The build compiling cleanly is the main check that every use was renamed.